In the dnnTimeline settings code, the load and save paths copy values into throwaway local strings before using them once. This adds noise without benefit. Tidy these spots so the code reads directly, and keep behaviour exactly the same for the RSS and Height settings.

When settings load and the "RSS" key is present in ModuleSettings, the code casts the value to a string, stores it in a local `s`, and then assigns `s` to RSSTextBox.Text. On save, it copies HeightTextbox.Text into another local `s` only to pass it to double.TryParse. Neither local is used again. Both exist only to hold a value for one line, and they make the methods look like they do more than they do. I will assign the cast value straight to RSSTextBox.Text and pass HeightTextbox.Text directly into TryParse.

The behaviour does not change. The cast still happens only inside the ContainsKey guard. Non-numeric, zero or negative heights are still skipped silently, as the existing comment says, and only values where d > 0 get written to ModuleSettings["Height"]. I am keeping the `double d = 0` declaration because the out parameter needs it. A quick check is enough: save a valid height, save an invalid one, and load an RSS value, then confirm each works as it does today.